The UI tests that drive modal windows have two problems. The helper that records message boxes keeps text in a form the tests can only check loosely, with EndsWith, so a wrong prefix or extra text goes unnoticed. The file-picking step only presses an "Open" button, so it cannot complete a Save As dialog, and the Save As test cannot pass. I want dialog answering and file picking to sit in one clearly named test helper. Tests should be able to assert the exact message text, and picking a file should work in both open and save dialogs.

Today the tests wrap each action that raises a modal window in `using (new Dialogs(...))`. They pass in handlers built by static helpers on `Ui`: `Ui.Answer(DialogResult)`, `Ui.ChooseFile(path)` and `Ui.Fill(...)`. Afterwards they inspect `d.Seen`. The message assertions use `Assert.EndsWith` against resource strings such as `Res.errInvalidPassword` and `Res.mruFileDoesntExistFormat(path)`. That suggests the recorded entry is probably the message text with something else in front of it, perhaps the caption. Because of that, the tests only check a suffix and cannot tell the right message from one with unexpected leading text.

The second problem is in `ChooseFile`. It puts the path into the empty drop-down combo box and then clicks the first button whose text is "Open". In a save dialog that button says "Save", so `First` throws. The test that clicks `btnSaveAs_Click` and then expects the file to exist cannot work. The fix is to accept either "Open" or "Save", and the doc comment should say so.

For structure, I am moving the dialog-specific factories, `Answer` and `ChooseFile`, onto the class that actually intercepts the windows, and renaming that class `DialogHelper`. The class starts modal windows, answers them and records them, so the word "Dialogs" undersells it. `Ui` keeps the window and reflection utilities: `StartMain`, `Globals`, `Tabs`, `List`, `Close`, `TempFile`, `Get` and `Call`. It becomes its own internal static class, which needs the `System.IO`, BLL, Presentation and `BrightIdeasSoftware` usings. `Ui.Fill` stays on `Ui` for now, since it fills controls generically and is not tied to message boxes. I considered keeping everything on `Ui` and only fixing the assertions. But callers would keep reaching into two places for one concern, and the rename is cheap while the number of call sites is small. I am also replacing `Seen` with `Texts`. The new name says exactly what the list holds: the plain text of each modal window, not a composite string.

The call sites in this test file and in the accounts and transactions test file must all change together. The `Dialogs` type, the `Ui.Answer` and `Ui.ChooseFile` helpers and the `Seen` member all disappear, so any file still using them will not compile. There may be further test files that use them too, and I need to check for those. Combined handlers, such as the lambda that fills the account name twice, keep working unchanged because they are still `Action<Form>` delegates.

Some edge cases matter for the counts. In the password test, the first wrong password produces an error box, so I expect three entries: the first password form, the error at index 1, and the second password form. On close, Cancel keeps the form visible, and the second close is answered No, so I expect two entries. These counts must stay as they are. Only the way each entry's text is stored changes. `Assert.Single(d.Texts)` for the New-file question should also still hold.

The tests should pin down exact equality between `d.Texts[i]` and the resource strings: `Res.errInvalidPassword`, `Res.mruFileDoesntExistFormat(path)` and `Res.accountNameCannotBeEmpty`. With `Assert.Equal`, a stray prefix now counts as a failure. The Save As test then confirms that `ChooseFile` works in a save dialog, by checking that the file exists afterwards.